The window-parameter query on this interface describes its result as lower and upper cut points, a center index, weights and a center frequency. That no longer matches how callers apply the window. The contract should describe a window by its start point, an exclusive end point, a point step, the window weights and their norm. Implementers and callers should then agree on the shape of the result.

Right now GetWindowParameters(double f, int i) returns a tuple of lowerCutPointIndex, centerOfCyclesIndex, upperCutPointIndex, weights and centerFrequency. The doc comment says the center frequency differs from the wavelet analysis frequency at that time. Callers that apply the window want something else: where the window starts, where it ends with the end excluded, how many points to step, the weights, and a norm to divide by. Keeping a center index and a center frequency in the tuple makes every caller derive these values itself, and an inclusive upper cut point invites off-by-one mistakes. So I am reshaping the tuple to startPoint, endPointExclusive, skipCount, windowWeights and weightNorm, and rewriting the summary to match.

Every implementation of this interface and every consumer of the tuple elements has to be updated with it. Those probably still need a look. Tests should check that endPointExclusive is never read as a sample. They should also check that the weights line up with the stepped points between start and end, and that weightNorm matches the norm of the weights, whatever norm the implementations use.